When an addition is opened, its general form and its notification form should be the forms of the NS standard the addition follows: NS 8405, 8407, 8415, 8416 or 8417. Today nothing makes the general and notification presenters build the form that fits the addition's standard. NS 8405 has no notice form of its own, so its additions should show the NS 8407 notification form, the standard that followed it. Users need to see and fill in the form that matches the contract standard of the addition they are working on.

The composition root registers many services, but the NS general and notification presenters, NsGeneralPresenter and NsNotificationPresenter, need a view whose concrete type depends on the addition's standard. The presenter depends only on INsGeneralView or INsNotificationView, so a single registration of each interface cannot pick the right form. The factories, NsGeneralFactory and NsNotificationFactory, already hand the spec over as a parameter named "spec". That makes the resolve point the natural place to choose.

I register each presenter against IPresenter of its view interface. In OnPreparing I append a TypedParameter for the view interface, resolved from the concrete view type that a switch over AdditionSpec picks. Keyed view registrations per spec would also work, but each factory would then need to know the keys. A switch passed to one small helper at each registration keeps the mapping of standard to form in one readable place. The general form maps each standard to its own view, and anything else falls to Ns8417GeneralView. The notification form uses Ns8407NotificationView for 8405 and 8407 and Ns8417NotificationView otherwise. That default arm matters if AdditionSpec gains values later, so I keep it deliberate.

The helper reads the spec with Named<AdditionSpec>("spec"). A caller that leaves the parameter out will fail at resolve time, and I think that is better than silently showing the wrong form. It resolves the concrete view types through the context, so each view class must be registered in the container, and I still need to check that. I also need the Invoicing view namespaces and the CompositeUI presentation namespace imported. A test should resolve each presenter once per AdditionSpec value and check the view type it gets, with particular care for NS 8405 getting the 8407 notification form.